The management summary screen has a print button, but what it sends to the printer does not carry the figures the screen shows. A manager who wants the day's or period's results on paper cannot get them. Printing should produce one page with a heading, the chosen period, and the same values as the screen. That means the invoiced, received, expense, realised, receivable and payable totals, the table and delivery counts with their values and average tickets, the people and product counts, and the breakdown by payment method with its total. The page should read as a neat aligned column.

Button1 on frm_pesq_gerencia is meant to print through the ImpRel1 print document. The form has no PrintPage handler for ImpRel1, so nothing draws the content. Probably the button already calls ImpRel1.Print, and the result is an empty page or none. The fix belongs where the page is drawn. The screen already holds every number the manager wants, so the job is to lay those out on the page.

I read the values from the screen itself: the lbl_valor_* labels, lbl_ticket_mesa, lbl_ticket_delivery, the quantity labels and lbl_total. That way the paper always matches what was just searched. The alternative, re-running the queries inside the print routine, would repeat the search logic and could drift from what the screen shows. For table and delivery I use the form's vQuantidade_Mesa, vQuantidade_Delivery, vValor_Mesa and vValor_Delivery, formatting the values with "#0.00". I still need to check how the quantities convert to text when they go into the string parameter. The PIX line reads lbl_valor_cheque. That label is probably the one the screen shows under PIX, but I should confirm it against the designer.

For layout I use a bold Arial heading at the top. Everything after it goes in Courier New, because a monospaced font keeps the dotted labels and the values lined up. A small local lambda, Linha, draws one label followed by a value padded left to 12 characters, then moves down 16 units from a start of 25. This keeps each row to one call and makes the column of values right-aligned. Separator rows, the period line and the "FORMA DE PAGAMENTO" heading pass an empty value, which just adds trailing spaces. The period line formats both date pickers as dd/MM/yyyy.

The whole report fits on one page, so I set HasMorePages to False and skip any pagination. Values wider than 12 characters would push past the column, but the totals here are short. The label texts use accents ("Período", "médio", "Débito", "Crédito"), so the printed text has to keep them as they are.

The existing management screen test should pin this down. It needs a default printer set first (Impressora_Padrao). After the searches, it clicks Button1 and asserts that exactly one page was printed. It then checks that the page contains specific lines built from the seeded data. Those lines are the heading, "Período: 10/03/2025 a 11/03/2025", the faturado, realizado and contas a pagar totals, the mesa and delivery counts with their average tickets, the people count, the Dinheiro and Crédito values, and the final Total. Matching on contains rather than the exact line means the padding width does not make the test fragile, while it still checks the label text and the value's formatting.